The script compilation code in the Tools.Scripts area is hard to read because of leftover and misleading names. In the method that builds the assembly from user scripts, the CodeDOM namespace variable is called `DocParsing` even though it holds the "ScriptProcessing" namespace. The generated constructor is called `codeOW`, a name whose meaning is unclear. The errors list is declared as null and then assigned on the next line. I want this cleaned up so the code says what it does, making later maintenance easier, with no change in the compiled scripts or error handling.

Right now `GenerateAssembly` declares `List<string> errors = null;` and then immediately overwrites it with the result of `CreateAssembly(listScripts, name)`. The null starting value is never read, so I can fold the two into one declaration. The later null and Count checks before writing "errorsScript.txt" stay exactly as they are. Inside the assembly-building code, a `CodeNamespace` named "ScriptProcessing" is created and held in a local called `DocParsing`, which probably dates from some earlier purpose and now misleads. Each script's `CodeTypeDeclaration`, deriving from `Processor`, is added to it. The constructor built for each class takes an `IObject` "fich" and a string "script" and passes both to the base constructor, but the local holding it is named `codeOW`, and I can't tell what that means.

The fix is only local renaming and the folded errors declaration. I'll call the namespace `scriptNamespace` and the constructor `constructor`. I'm not touching the generated names such as "ScriptProcessing", "fich", "script" or "OnApply", because they end up in the emitted source. Other code probably finds the compiled types through them, so changing them would alter behaviour rather than readability. I also need to update every later use of `codeOW` further down the method, probably where the constructor is added to `proc.Members`. Otherwise the build breaks.

Nearby code gets the same clarity pass. In `GetProcessor`/`GetProcessors`, `guid` becomes `scriptID`. A garbled French comment on the `^...$` regex wrapping gets rewritten to explain that the mask is anchored so the whole headingCode matches. Nothing here changes logic, so the check is that the project compiles and existing script compilation still produces the same types. A generated class should still derive from `Processor` with its two-argument constructor, and compile errors should still land in the errors file.